The chair and bed in the host world are plain buildings today. Pressing Action on a chair does nothing, so the player cannot sit, and a bed cannot be lain on. Using a chair should seat the player on it and show them in third person sitting, the way the emote input already shows them. The back input should end this, and moving should then carry the player away normally. The bed should work the same way, lying down. The moving tests should cover sitting on a chair and getting up.

Chair1 and Bed1 are registered as constructibles built from WorldPrefabs.Building with only a size. Nothing on them answers to Action, so looking at a chair and tapping Action leaves the player where they are. The game's own ActionPlayEmote behaviour, with a target position and colliders to switch off, plus LockNetworkPlayerPosition on a seat point, is probably what drives sitting in the real game. So I want a Furniture helper in BuildingPrefabs. It takes an emote index (11 for the chair, 12 for the bed) and a seat offset (0.5 m up for the chair, 1 m for the bed). It adds a Seat child with the lock and sets the emote's serialized fields, including the model's BoxCollider as the collider to disable. Giving this setup one shared helper is better than wiring each piece of furniture by hand in the asset list.

The seat offset matters for the test. The player has to end up at the seat transform, not just near the chair. The chair's collider has to be off while seated, or the CharacterController would fight it. After CloseUi, the third-person view must turn off at once. Movement must then work again, and the chair's collider and lock must not trap the player.

In MovingTests I add ThePlayerSitsOnAChairAndGetsUp. It places a Chair1 2 m in front of the player and looks down so the chair is targeted. Then it taps Action and checks that the player is within 0.01 of the seat point and that PlayerThirdPersonView is active. It taps CloseUi and checks that the view is no longer active. Last, it moves forward for 0.5 s and checks that the player is more than 2 m from the seat, with no exceptions along the way. I also extend the class comment to say that a chair's Action behaves like the emote input.